Two test methods in PageStructureTests check closely related behaviour about forced breaks on nested blocks. ForcedBreaksOnTheEdgeChildrenOfNestedBlocksStillBreakThePage covers plain page breaks. BreaksToOddAndEvenPagesOnNestedBlocksAddBlankPages covers odd- and even-page breaks. Both methods contain the same render-and-compare loop, copied in full, and the split between them is arbitrary. The odd/even cases should become rows of the first method's case table, and its comment should say those breaks land on a page of the requested parity, as they do on a top-level block. The checked behaviour must stay exactly the same.

Right now ForcedBreaksOnTheEdgeChildrenOfNestedBlocksStillBreakThePage holds a string[,] table. Each row has three parts: a fragment of block markup, an extra attribute string spliced into fo:region-body (for example column-count="2"), and the expected page texts joined with '|'. The loop renders each row with PdfTestUtil.Render and PdfTestUtil.Doc. It asserts the page count, then compares each page's text after collapsing whitespace. BreaksToOddAndEvenPagesOnNestedBlocksAddBlankPages repeats that loop word for word over its own table. It has rows like "A B||C|D", where an empty entry expects a blank page added for parity. Two copies of the same loop are a maintenance burden and make the suite look like it tests two different mechanisms, though it tests one: forced breaks on nested blocks.

My plan is to leave the first table open after the "W X|Y Z" row and splice the second table's rows straight in. That deletes the first method's loop, the second method's header, its comment and its table opening. The rows in the second table and the loop that remains are untouched. I considered pulling the loop into a shared helper and keeping both facts. That keeps two test names for one behaviour. A single table is simpler and fits how the first test is already built.

I also need to fold the second method's comment into the first: the odd and even cases land on a page of the requested parity, as on a top-level block. The blank-page expectations still hold, because the assertions compare empty strings for those pages and check the total count. Nothing else should depend on the removed method's name, though I should search for it to be sure. After the merge, every row must still run, and a failure message will no longer say which of the two groups it came from. That is acceptable, since each row's expected string identifies it.